In the WLAN barcode printer's grid, the combo-box columns (Format, Sequrity, Kind and the like) do not behave correctly under Mono. A cell does not show its option's text for the number it stores, and its drop-down lists no choices. Users cannot see or pick a format or security option. Each such cell should show the option's text, store the option's value, and list the option texts to choose from. A chosen value should survive saving and reopening the file, and the row's locking should follow the chosen format.

The grid's combo columns are bound to dataOptionSet with a DisplayMember like "Format.Status" and a ValueMember pointing at the option's Value. Mono's DataGridViewComboBoxCell does not map a stored value to its display text, and it lists no rows when the data source is a DataSet addressed by a "Table.Column" member. So a Format cell holding 13 shows no text, and the editing combo opens empty. I can't change Mono, so I'll use a cell subclass. It finds the option table from the first segment of the column's DisplayMember. GetFormattedValue maps Value to Status, and ParseFormattedValue maps Status back to Value. Both fall back to the base behaviour when nothing matches. InitializeEditingControl clears the combo's DataSource, fills Items with the Status strings, and selects the initial formatted value.

Another approach would be to give each column a plain list of strings and store text instead of numbers. That would change what gets saved and would break the locking that keys off the format number. Swapping the cell template keeps the columns and their bindings. So in MainForm, right after InitializeComponent, I'll set the CellTemplate on every DataGridViewComboBoxColumn and copy its DataSource, DisplayMember and ValueMember. The values are compared as strings, so an int cell value matches the table's Value whatever its type.

The tests should drive the real editing control. They set CurrentCell, call BeginEdit, pick an item, and call EndEdit. One test checks that the drop-down opens on "形式13" and that choosing "形式17 (Android)" stores 17 and formats back to that text. It also checks that Power becomes read-only. The second test sets Sequrity and Kind, saves, and reopens the file, then checks the formatted texts again.